The test suite can't exercise DBHelper or the report templates, because nothing gives DBHelper a connection and provider the way a host application does. Tests need an easy way to put DBHelper into that host-like SQL Server configuration, and to restore it after a test changes it, so results don't depend on test order.

The shared test helper class can already reset the database by truncating tables and clearing the NHibernate session. It also exposes Execute for raw SQL. It never touches DBHelper, whose static ConnectionString and provider type are what the report DALs and the DBHelper families use. A host sets both at startup. Tests have no matching step, so any test that goes through DBHelper depends on whatever static state an earlier test left behind. That is fragile once one test class switches DBHelper to MariaDB directly.

I'll add one static method next to Reset. It reads the SqlConn app setting and calls DBHelper.SetType(DBType.MsSql), mirroring host setup. I'm keeping it separate from Reset because the DBHelper tests reset the data but then pick their own provider. Those tests call it in Dispose to restore the default. The report tests and the subsystem-scoped DeleteActionByRoleId test call it up front. Tests should check that every DBHelper family works against this configuration.